The boolean setters on the topic model (setSystemTopic, setRetryGroupTopic, setDLQGroupTopic) store their argument in a roundabout way: through an int and back. The setters should assign the value directly, so the model is easier to read and review, with no change in behaviour.

Right now each of these setters turns the incoming bool into an int (1 or 0) and then stores whether that int is nonzero. The result always equals the argument, so the detour adds nothing except noise and a local variable named num that tells the reader nothing. Plain assignment is the obvious replacement, since this.systemTopic = systemTopic stores the same value. For setDLQGroupTopic the field is dlqGroupTopic and the parameter is DLQGroupTopic. The names differ only in case, so no this qualifier is needed there, but I need to be sure the assignment goes to the field. There are no edge cases: a bool has only two values and both map to themselves.

The same int round-trip shows up in other model setters, such as setOrder and setFromTransactionCheck. There is also a static initializer that fills a temporary array before assigning valuesArray. I am tidying those in the same pass. A test only needs to confirm that setting true and then false on each flag is read back unchanged through isSystemTopic, isRetryGroupTopic and isDLQGroupTopic.